The generated airport level cannot run the cargo part of a turnaround. It has no cargo centers, so the baggage tractor has nowhere to load or unload. The loader's minigame sits beside the airplane rather than at the tail's cargo door, and it has no cargo to move. The dolly train's hitches do not match the spacing the game uses when it builds the train, and several tutorial tips point at the wrong spots. The level should let a player carry baggage from a cargo center, through the loader, into the aircraft hold, with cues and tips at the right places.

Right now the scene builder creates four gates, a car park and the service vehicles, but nothing for cargo. The gate board gets no cargo centers. Every minigame's m_FixPos is the minigame's own transform. Minigame01 works around this by creating a separate FixPos child for the tug. Minigame03 sits at (4, 0, 5) beside the fuselage, with no cargo prefabs and no unload points. The loader's dolly area, Minigame04, is a 3-metre box behind the loader, and it does not say which vehicle may trigger it. The tractor and each dolly share one DollyJoint layout: anchor at -1.3, front at +1. That puts 2.3 between hitches, which probably disagrees with how CS_GameMain.CreateDolly spaces the train: 1.45 from the tractor and 1.65 between dollies. I need to confirm those numbers there before I rely on them.

So the cargo flow has three missing or broken links. The first is the cargo centers, with their load and unload areas, cameras, cue system and GUI textures. The second is the loader at the tail, with somewhere for cargo to travel: CargoHold, CargoDoor and LoaderTop points, plus small and large cargo prefabs. The third is a dolly train whose joints line up. I'll add two centers, mirrored at x = ±27, z = 5. The west one serves gates 1 and 2, and the east one serves gates 3 and 4. Each has load and unload trigger areas about 3 metres either side of the center and 8 metres south of it, where the tractor parks facing north. Their target type is 4, which should mean the baggage tractor, so I should check that against CS_TriggerArea. The cargo prefabs are bare CS_Cargo objects with type 21 or 22 and size 1 or 2. I'm inferring those values from what CS_Cargo and CS_Gate expect, and that still needs a look.

Putting the loader at the tail, 10 metres behind the plane's origin, pushes the whole service layout south. I'll move PLANE_Z from 10 to 14 so the tail, the loader and a dolly parked alongside all clear the taxi area and the new centers. For the loader to park facing away from the door, Minigame03's fix position needs a small offset. Creating a separate FixPos child inside the generic Minigame helper is cleaner than special-casing each minigame. Then Minigame01 and Minigame03 just shift their localPosition, and the trigger box and cue stay centred.

For the dollies, I'll pass the anchor and front offsets into DollyJoint. The tractor gets anchor -0.85 and front 0, and a dolly gets -1.05 and 0.6. That gives 0.85 + 0.6 = 1.45 behind the tractor and 1.05 + 0.6 = 1.65 between dollies. I'll shrink the dolly box to 1.2 × 1.4 so neighbours don't overlap, and give each dolly the cargo prefabs to show what it carries. The loader's Minigame04 area moves alongside the loader at x = -2.5 with a 2-metre box. It accepts the tractor, as target type 4, with a 30-degree angle tolerance, and it links back to the loader's car system. Its RearBoard drops to z = 0 so the conveyor rises along its local y.

The tips follow the new layout. Tip 0 points at center A's load area, taken relative to gate 2. Tip 1 points at the loader spot at the tail, and tip 4 at the dolly beside it. One edge case is the tip-0 offset: it is computed from GATE_X[1] and PLANE_Z, so it stays correct only while tips are parented to gate index 1.

Moving the plane breaks tests that hard-code z values. The tug route should be built from the gate's z, and the pushback check should compare against the plane's starting z rather than a fixed 8. Tests should also check that the gate board holds two centers serving gates {1,2} and {3,4}, that the hitch spacing is 1.45 and 1.65, and that a tractor parked in a load area triggers it.